The evaluation business object still calls the old table-manager and system-variable accessors while other modules are moving to the renamed ones. This leaves the codebase inconsistent, and it will likely break once the old names go away. This object should load its "obj_grade" table and read its "Update_Line" and "EvaluationData" settings through the same accessors the rest of the project now uses. Behaviour should stay the same.

In CheckBusinessRules, when the dataset has no "obj_grade" table, the object builds one through TableManager.CreateTable, keyed by "evaluation_id" and "type_id". It then sets a primary key on evaluation_id. It reads "Update_Line" through SystemVars.GetValue and "EvaluationData" the same way. Both reads sit inside try/catch with Convert.ToBoolean. The surrounding modules now use LoadLocalizedTable for dataset-scoped lookup tables and GetSystemVar for settings. So this file should follow the same naming instead of keeping a wrapper or shim for the old names. Those are the only three call sites here that need touching.

The argument lists stay identical, so the guard on Tables.IndexOf, the primary-key setup and the catch blocks carry over unchanged. I still need to check that LoadLocalizedTable with these arguments adds a table named "obj_grade" to the DataSet. If it doesn't, the following Tables["obj_grade"] lookup would return null. I also need to confirm that GetSystemVar returns the same value type, so Convert.ToBoolean behaves as before. Other callers of the old names in further files probably need the same treatment. A test should pin down that the obj_grade table exists with evaluation_id as its key, and that both boolean settings read the same values as before.